In the PIT-11 sending window, a newer PIT-11 declaration record that has no content (for example one dated in the future with status 200) should not hide the proper PIT-11 declarations of employees for that year. The employee's row should still show their real declaration. The problem with the empty record should be reported once, not repeatedly, when the data loads. The generated PIT-11 XML should also be checked to carry the person's birth date.

The PIT-11 window probably selects the most recent declaration for a given module, company and year by DataW. A row with an empty body and a later date would then win over the real one and hide it. Reading that empty content likely raises an error, and the error may appear more than once during a single LoadData. The desired behaviour is that a declaration with no content is skipped when matching employees. The actual PIT-11 (RefID "PIT11-4-A" for the first inserted PESEL) stays visible, and the user gets exactly one message about the empty record. I still need to confirm how the selection query and the error handling in F_PL_WysylkaPIT11 really behave before changing them.

For the test, I insert a PIT-11 row for 2021 with version 27, status 200, DataW '2099-01-01' and RefID 'PIT11-PUSTA', so it is clearly newer than anything Wstaw creates. I then open the window through miWysylkaPIT11, set tbRok to 2021 and run LoadData with a single OK answer prepared. That checks the dialog is dealt with once and that the employee's row still carries "PIT11-4-A". The cleanup sits in a finally block so the empty row cannot leak into other tests. Separately, I tighten the existing XML test to assert that DataUrodzenia is "1985-03-12", because the birth date is part of the identification data and should not go missing.